The text decal dialog in BuilderController draws its edit field and preview inline: font building, preview text, colour, outline, vertical stacking and the Place button state all sit in one local closure. That logic can't be reused or checked on its own. The fonts it builds are only forgotten when the dialog closes, never released. I want the dialog's drawing handled by a self-contained piece that takes the dialog's current choices, and I want its fonts released when the edit field leaves the tree. The preview and Place button should look and behave as they do today.

Today RefreshTextDialog does everything itself. It lazily builds editFont and previewFont with DecalAuthoring.CreateTextFont from textFont, textBold, textItalic and textLetterSpacing, sizing them to the edit field's theme size and to previewSize. It then sets the font overrides. It trims the text and verticalizes it when verticalOn is set. It applies textArgb, an outline sized from previewSize when outlineOn is set, and a smaller font size for vertical text. Finally it disables placeButton, if there is one, when the trimmed text is empty. On TreeExited the two locals are only nulled, so nothing releases the fonts.

I'll move this into a TextDecalEditor object built once per dialog with the edit field, preview label and previewSize. Each refresh copies the dialog's current font, style, colour, outline, vertical and placeButton values onto it. This keeps the dialog's local variables as the single source of truth. The editor doesn't need to capture closures, and every refresh sees the latest choices. If either cached font is null, the refresh asks the editor to RebuildFonts and keeps EditFont and PreviewFont locally. Otherwise it only calls RefreshPreview. TreeExited keeps nulling the locals and also calls editor.DisposeFonts, so the fonts are released there and not just dropped.

Text changes now drop the cached fonts too, not only font and style changes. So each keystroke takes the rebuild path. This is a change from the old comment, which said text edits keep the fonts. I need to check that RebuildFonts also does everything RefreshPreview does, probably by calling it after building. If it doesn't, the preview text and the Place button state would go stale on typing. placeButton can be null, and the editor has to tolerate a null PlaceButton the way the old null check did.

A test should check the following. Whitespace-only text leaves the Place button disabled, and real text enables it. Vertical mode shows one glyph per line at the smaller size. The outline appears only when outlineOn is set. A refresh with cached fonts reuses them rather than rebuilding. Typing replaces them. Leaving the tree disposes the fonts exactly once.